Messages sent to other windows through WM_COPYDATA arrive cut short when the text contains characters that take two bytes in the system ANSI code page, as is common on East Asian Windows locales. The receiving application reads a truncated string with its last bytes and terminator missing. Every send path in the messaging classes should tell the receiver the real number of bytes in the ANSI buffer, so that any text the ANSI code page can represent arrives whole. Plain ASCII traffic must behave exactly as it does today.

Each send method in this class appends a '\0' to the string, sets cds.cbData to data.Length + 1, and hands the receiver a buffer from Marshal.StringToHGlobalAnsi. Length counts UTF-16 chars. The buffer holds the string converted to the ANSI code page plus the terminator that StringToHGlobalAnsi adds. The comment in the first method, above the cbData line, states the assumption outright: one byte per char. On a double-byte code page a single char can become two bytes, so cbData comes out smaller than the buffer and the receiver, which copies only cbData bytes, loses the tail.

The fix is to count bytes instead of chars with Encoding.Default.GetByteCount(data) + 1. I am relying on Encoding.Default being the system ANSI code page, which should be the same one StringToHGlobalAnsi uses, so the count matches the buffer. That still needs a check on the runtime the project targets. Characters the code page cannot represent are probably replaced by a single-byte '?' in both places, so the two should stay in step. Another option is to build the buffer myself from Encoding.Default.GetBytes and copy it, which keeps the count and the bytes from one source. Doubling Length would overstate cbData and read past the buffer. For now I am keeping StringToHGlobalAnsi and the current shape, and I am correcting the comment that still describes the one-byte assumption.

All three send methods in this file need the same edit, along with the matching send methods in the sibling messaging classes. This file must also have a using for System.Text, which I need to confirm. A test should send a string with double-byte characters under a DBCS code page and check that the receiver gets the full text. It should also check that an ASCII message still produces the same cbData as before.